Several UI test classes each carry their own reflection boilerplate for reading private fields and invoking non-public methods on forms and controls. The code is duplicated and noisy. The tests should share one way of reaching into controls, so they read cleanly and stay consistent.

The duplicates cancel test builds `BindingFlags.NonPublic | BindingFlags.Instance` inline. It reads `kryptonLabelComplete` through `typeof(DuplicateScanForm).GetField`, and inside the `TextChanged` handler it invokes `CancelLinkClick` via `GetMethod(...).Invoke` with an `object[]` of null and `EventArgs.Empty`. DialogTests and OptionsPanelTests each define their own private `Field` helper, one returning `object` and one generic, and they repeat the same `GetMethod("OnClick")` and `GetMethod("OnMouseDown")` pattern. I'll put a generic `Field<T>` and a params-style `Call` on the shared `Ui` test helper that these tests already use, and drop the per-class copies along with the `System.Reflection` usings.

`Call` has to look methods up on the target's runtime type and walk up to base classes. `OnClick` and `OnMouseDown` are declared on `Control`, and the old code asked `typeof(Control)` for them directly. Passing a null sender through params must still give a two-element array, not a null array. No behaviour should change. The existing tests, including the cancel after the second label change, should pass unchanged.